Reserve stamps a batch with its release time, but it records that same time as the next available slot for the key. Because of this, consecutive batches under one key can get the same slot unless each caller feeds the returned value back. Reserving should move the key's stored slot forward by itself, so batches are spaced by takt time.

At present, Reserve works out `next` from releaseTime, the takt time and the batch count. The doc example is 60 s takt and 5 batches giving 300 s. It then returns `next` but writes releaseTime into `_availableTimes[key]`, or into `_nullAvailableTime` when there is no key. As a result, the following GetReleasedTime call for that key probably returns the slot just used and not the advanced one. Correct spacing depends on every caller passing the return value back, and a caller that forgets double-books the slot. The fix is to store `next` in both branches. Asking every caller to thread the value through would be more fragile.

`hb.ReleaseTime` still gets releaseTime, because the batch itself releases at that time. I'll change the summary so it says `next` is what gets stored. I still need to check callers that already pass the return value back in. They should still work, but I need to confirm they don't add the takt a second time.

A test should reserve twice under one key and once with a null key. It should check that GetReleasedTime then returns releaseTime plus takt times batch count.